In UICreatorDashboard, a few local variables have vague placeholder names. One is the computed vertical position of a cloned campaign row, called `num`. The others are in the two tab-switching methods, which loop over `allButtonKeys` using `array` and `uicontrollerKeys`. These names say nothing about what the values are, so the layout math and the navigation wiring are harder to read than they need to be. The goal is descriptive names, with behaviour left exactly as it is: same row positions and same `selectOnDown` targets.

When a campaign row is cloned, the code computes its y position. It takes the previous row's localPosition.y, subtracts 105, then subtracts 24 times the number of adventures in the previous published campaign. The result goes into a float called `num` and is used once, in the new Vector3. In the adventures and campaigns tab methods, `allButtonKeys` is assigned to a local called `array`. Each element is then pulled into `uicontrollerKeys` so its `selectOnDown` can be set to either `adventureRowKey` or `campaignRowKey`. None of these names say what the value holds. The only real explanation is the comment above the row math.

I'm renaming only: `num` becomes `rowY`, `array` becomes `buttonKeys`, and `uicontrollerKeys` becomes `buttonKey`. I considered turning the loops into foreach, or moving the shared loop into a helper that takes the target key. That would be a structural change across two methods, and I'd rather keep this step purely about names so the review is trivial. The cast on `24 * prevCamp.adventures.Count` and the order of the subtractions stay exactly as they are. That keeps the float result identical, including the example in the comment where y=0 with 3 adventures gives -177.

These are all method-local names, so nothing outside the methods can depend on them and no other file needs changes. I do need to check that `buttonKeys` and `buttonKey` don't shadow or clash with an existing field or another local in the same scope. Testing needs no new logic. A quick check that cloned campaign rows still stack at the same offsets, and that pressing down from the header buttons still lands on the correct row for each tab, would confirm nothing shifted.